The built FactoryScene's tutorial is not playable from a saved step. Its mask sits at the default size and position on PopupManager's canvas, while the masker measures from the screen's centre, so the highlight and the input filter land in the wrong place. The dialogs the tutorial shows and binds by name are also missing from that canvas. A save partway through the tutorial should show the right hole and dialogs.

Today PopupCanvas creates the TutorialManager with the plain UI helper on the popup canvas, with no position or size given, then adds TutorialMasker and its mask material, plus the Hand and Arrow children. TutorialMasker probably computes its hole relative to the screen's centre, so a small rect at the default spot puts the hole and the tap filter in the wrong place. I will place the manager at 540, 960 and set its sizeDelta to 1080 by 1920, so it is stretched over the screen and its centre is the screen's centre. Sizing it here is simpler than changing how the masker measures.

The dialogs TutorialSupporter looks up by name (TutorialCustomerSayGood and the others) must be children of PopupManager's canvas, above the mask, so that a tap on one reaches it. The other factory file builds them, and PopupCanvas calls it after the mask so they come later in sibling order. The summary should mention the dialogs. The tests should pin down that a step's target is followed by the mask, that a tap on it advances and saves the step, and that the dialogs are found on the newest PopupManager canvas after the scene is built again.